On the peripheral tab, changing the mode of block 4–6 or block 7–9 (analog output, relay, discrete input, nothing) leaves the dependent panels as they were. Panels for other modes stay visible and can be edited by mistake. Each block should show only the controls that fit its selected mode.

Today the two radio-button handlers only do three things. They toggle the "nothing" label, compute mode2 or mode3 from the checked buttons (1 analog, 2 relay, 3 discrete input, 4 nothing), and set change. Block 4–6 also calls SetAn2. Nothing in them shows or hides the type, setting, relay-parameter or TS panels, so those keep whatever visibility they had before. I'll derive visibility from the mode in the same handler, right after the mode is computed. That way it stays correct whichever button fires. The rules are: settings panel when mode < 3, relay parameters only for mode 2, TS only for mode 3.

The analog-type controls differ per block. For 4–6, panelAnType4_6 appears only for mode 1 when Trim is set and majorVersion < LEVEL4_INDEX. For 7–9, labelType7_9 and comboBox14 through comboBox16 appear only for mode 1. Other places that set these panels, such as the code that loads device parameters, probably still need a look for conflicts. A test should switch each block through all four modes and assert which panels are visible. It should also check that panelAnType4_6 stays hidden when the firmware level or Trim rules it out.